The tactics camera's feel is tuned through numbers written straight into its logic: how fast the shake oscillates, how far the sniper zoom goes, the default follow smoothing, how close to the screen edge a tracked target may get before the camera starts to chase it, and how near objects must be to a focus point to count. Changing any of these now means editing code. These values should be adjustable per camera without code edits, so designers can tune the feel. With untouched settings, the camera must behave exactly as it does today.

The camera class hard-codes several tuning constants in its update paths. UpdateShake multiplies shakeTime by 15 inside each of the three sine terms. UpdateZoom lerps from 1 to 0.75 by SniperZoomLevel when sniper zoom applies. The follow code falls back to a 0.2 smooth time when smoothTimeOverride is zero. The keep-in-view logic treats 0.25 of viewport space as the edge margin, both in the check on the minimum edge distance `a` and in the speed factor `d`. GetFollowSmoothTime clamps to plus or minus 0.25. The focus-gathering loop accepts objects within 15 times zoom of a focus position. None of these can be changed without editing code.

I want each of these to read from a named member on the camera instead: a shake frequency, a sniper maximum zoom, a default smooth time, a maximum edge distance, and a maximum distance between objects. Their declarations belong elsewhere in this class. Their defaults have to be 15, 0.75, 0.2, 0.25 and 15 so that nothing moves for existing scenes, and they probably need to be serialized so they can be set per camera. I considered pulling every remaining literal out as well, such as the 0.88 top margin, the 0.01 and 2 snap thresholds, and the 0.1 to 1 smooth-time range. I am keeping this to the values designers actually want to tune, so the set of exposed knobs stays small and meaningful.

The edge margin is the subtle one. One value drives three places: the trigger check, the normalisation inside `d`, and the clamp in GetFollowSmoothTime. Those have to stay in sync, which is why they share one member instead of three. GetFollowSmoothTime still divides by a fixed 0.5, which equals twice the old margin. At the default the mapping is unchanged. With another margin the normalised value no longer spans exactly 0 to 1, and Mathf.Lerp clamps whatever falls outside. That divisor needs a look before anyone tunes the margin away from 0.25. A margin of zero would make `a / maxEdgeDistance` divide by zero, so the value should be kept positive.

The other values have simpler edge cases. A shake frequency of zero freezes the shake offset at zero, which is harmless. A sniper zoom above 1 turns the zoom into a zoom-out. A default smooth time of zero still only applies when smoothTimeOverride is zero, and SmoothDamp is probably happier with a small positive value. The object-distance threshold still scales with zoom, so the relationship between zoom and inclusion radius stays the same. I will also check that nothing else in the project, such as prefabs or scripts that set these numbers, expects the old literals.

Tests should pin down that, with default values, shake offsets, sniper zoom, follow smoothing, keep-in-view motion and the set of focused objects match the previous behaviour frame for frame. Separately, changing each member should change only its own behaviour: shake period scales with frequency, the sniper zoom at full level equals the configured maximum, and an object just inside or outside the configured distance times zoom is included or excluded accordingly.